When a web page opened from the main menu closes because it wants the player to enter a registration (invite) code, nothing happens afterward, and the player is left on the main menu. The registration code screen should open automatically in that case, so the page's request is followed through.

The web view close handler in MenuMain unblocks touch events and clears View.IsOpenedWebView. It never inspects the returned status, so the WebViewBehaviour.STATUS.ENTER_INVITECODE bit is ignored. I'll test that bit on ret after the cleanup, so touch is already unblocked before any new menu appears. When it is set, I open a MenuRegistrationCode. The instance is loaded lazily from the "UI/Menu/MenuRegistrationCode" resource, attached under Controller.MenuRoot, deactivated, and cached in a field. Repeated closes then reuse one instance rather than stacking copies.

Reuse only works if the registration menu can be closed and shown again. So MenuRegistrationCode needs a Hide override that deactivates its GameObject. Its Show still needs a look to confirm it reactivates the object. Tests should check three things. The menu opens only when that status bit is set. It opens once per close. A second trigger reuses the cached instance.